Uploading blocks from a controller into the project breaks in the upload transformation step. The block-handling layer now has its own enums for data block technology and data block type. The transformation still passes the model's values straight through: it writes the technology into the block-handling variable and casts the instance DB type to an int for library matching. Upload should build against the current types, keep each global DB's technology so technology objects still get created, and keep matching instance DBs to the right library type blocks.

In the object-creation path, the transformation first asks the initializer for the "Technology" attribute of IGeneralDataBlockSourceData, and only when the block class is GlobalDB. It writes the result, as a model DataBlockTechnology, straight into the out variable `technology`. That variable now holds the block-handling technology type. So the model value cannot flow into it directly anymore, and `technology` is what later decides whether CreateEsObject takes the technology-object branch. For every other block class it stays Normal, and I keep that guard exactly as it is.

I'll read the attribute into a local of the model type and convert it with ModelCodeConversion.ToBlockHandlingTechnology before assigning it. A plain cast would compile too, but it would quietly depend on the two enums keeping the same numeric layout. The explicit conversion keeps the mapping in one place that both layers can see. The GlobalDB branch gets braces because it now holds two statements. One thing needs a look: I should check how the helper treats a model technology value that has no block-handling counterpart, since a global DB carrying such a value would otherwise fail or pick the wrong kind of object.

The import-data-block path has the same problem. When a linked library part is matched against the uploaded instance DB, MatchesImportInformation gets `(int)attributeSet.Type`. That integer cast has the same hidden dependency on numbering, and the method probably expects the block-handling datablock type now. The other upload code that makes the same call passes its type through unconverted as well, and needs ToBlockHandlingDatablockType on it too. I'll call ModelCodeConversion.ToBlockHandlingDatablockType here as well, so both callers convert the same way and a renumbering on either side can't make a library part match the wrong kind of block.

There are some smaller type issues in the same file. The CompilerSettings and BlockDebugInformation assignments cast the new CoreXmlBlob to ICoreBlob. The SetIFR call casts `mergedIdents` to IEnumerable of the IdentManager OperandUpdateInfo. Those casts name types by their full path, and that path may no longer be what the target property or parameter expects. If the blob and the merged ident collection are already assignable, the casts do nothing, so I'll drop them and let the compiler bind to whatever the members now declare. I still need to confirm that SetIFR has no overload that would become ambiguous once the cast is gone.

Other files need similar fixes. Wherever BlockFactory, IOnlineBlockService or TaskGroupMapper can now resolve to more than one type, the name should be fully qualified to the intended one. A few `using` aliases supply the old names some files still rely on. I'm only touching names, not behaviour, so each of those edits should compile to the same calls as before.

Tests should cover four cases. A global DB whose source data carries a technology value should end up on the technology-object path with the corresponding block-handling technology. A global DB without one, and every non-GlobalDB block, should stay Normal. An instance DB whose type block lives in a library should be matched and copied from the right part, and a library part of a different block type must not match. Finally, the debug-information and compiler-settings blobs, and the IFR setup with merged idents, should still round-trip during upload, so that error code -21 is only returned when SetIFR really fails.